The SQLite helper's connection accessor is misspelled as GetSQLiteConection. Every form that opens a transaction or command goes through it, so the typo keeps spreading into new code and makes the method hard to find by search. Every caller should use the correctly spelled name, GetSQLiteConnection.

In this form, both the insert path and UpdateData open their SQLiteTransaction through SQLiteHelper.GetSQLiteConection().BeginTransaction(). The name is simply missing an "n". Many other forms use the same pattern for transactions, and one query helper uses it for CreateCommand. Some call it through the DBUtility.SQLiteHelper qualification. I want the helper method spelled GetSQLiteConnection and every caller updated at the same time. I could keep the old name as a forwarding alias, but that would let the typo survive in new code. With a one-shot rename, the compiler reports any call site I miss.

Nothing about the behaviour changes. The same shared connection is returned, and the transaction and try blocks stay as they are. The helper's declaration also has to be renamed, and I still need to search the whole project, including the files not open here, for any remaining uses of the old spelling. No new test is needed. A clean build is the check, plus one quick save-and-update run on a form to confirm the transaction still commits.